The members of the device data type enum in SitePublicEnum are being renamed so they carry descriptive Chinese names in place of the bare English PC, Mobile, Weixin and APP. The admin watermark ("Mark") control still refers to the old member names, so it stops compiling once the enum changes. It needs to use the renamed members and behave exactly as it does now. That means the same image option list per device, the same rules for which records get marked, and the same mapping from field prefix to device. The admin site has to build and watermarking has to keep working.

Today the control makes its device decisions by comparing navigate.DataTypeId against the integer value of SitePublicEnum.DeviceDataType members. For PC it sets OptionImgList to "大图和小图,小图,大图", and for Mobile it sets "图片". When marking, a Mobile navigation is processed only if iNavigate.ID > 0 and its ImageUrl property is non-empty. A PC navigation is processed when iNavigate.ID > 0. In the per-field loop, the device defaults to PC, and the field prefix overrides it: "M_" maps to Mobile, "W_" to Weixin and "App_" to APP. That device is then passed to iTable.GetPropertyToString. Every one of these references uses the old member names, so renaming the enum breaks the build here.

The fix is a straight rename in this control. PC becomes PC数据, Mobile becomes 手机数据, Weixin becomes 微信数据 and APP becomes APP数据. That covers both the short SitePublicEnum form and the fully qualified SolteVex.Site.Business form. I am deliberately not changing any logic. I also considered comparing against raw integers or keeping English aliases in the enum. Raw integers would hide intent, and aliases would leave two names for the same thing. Using the renamed members directly keeps the code readable and follows the pattern other admin pages use, such as ContentEdit, MenuNav and Left.

The approach is sound only if the underlying integer values stay the same. DataTypeId comes from stored navigation data, and dataType comes from request parameters, so a rename must not shift any values. I should confirm the enum declaration keeps its explicit numbers. Something may also rely on the member names as strings, for example via ToString or Enum.Parse, or in property lookups keyed by device. That still needs a look, because those would silently change. I also need to check every remaining reference across the solution. In ContentEdit, the AppTypeId line still uses DeviceDataType.App, which differs from the APP member this control uses. It should be checked against the renamed enum so the build is clean.

A test should pin down the behaviour that must not move. OptionImgList for a PC navigation and for a mobile navigation should come out unchanged. The prefix mapping should resolve "M_", "W_", "App_" and an unprefixed field to the expected device values. Mobile marking should still be skipped when ImageUrl is empty.